When the RoomUI and MathBattleGame scenes are built from the scene table, they only get their components. The hidden screens, list-item prefabs and match prefabs that the scene files held are missing, so the online room jobs cannot run end to end. Both scenes need that content restored.

Right now the scene table registers "RoomUI" and "MathBattleGame" with only their behaviour types: RoomUI alone, and MathBattleGame together with ViewerControlUI, whose comment says it wires the viewer's exit button. Nothing sets up what the scene files used to provide. The room list's forms should start hidden, and the list item needs its six player slots. The match also needs its player prefab with four part changers, the balloon prefabs, and the ranking row and result with four rank icons each. Without these, joining a room from the NPC's list and playing a match has nothing to show.

RegisterScene apparently already accepts a content callback before the types, so I'll pass one per scene and keep the content in a separate partial file rather than add more component types. The prefab placeholders have to move under an inactive holder, so their copies come out active. The tests should pin down that the room list shows Lan's room with its owner, that joining reaches btnReady, and that leaving returns to MainGame.